When a calibration save fails on more than one part, the save error code can only name a single cause, so a caller cannot tell that, say, both the probe and the cable box failed. Callers need every failed part reported together, and "no errors" must still be distinguishable from any failure.

Today ErrorCodeSave is a plain enum with implicit ordinals, and CableBoxError comes first, so it is 0 and the default value. NoErrors is 1, then ProbeError, ShoulderBoxError, Probe, ShoulderBox and Cable follow as distinct values. A single value cannot carry two failures. I'll make the enum [Flags], with NoErrors = 0 and ProbeError, ShoulderBoxError and CableBoxError as 1, 2 and 4. I won't drop Probe, ShoulderBox and Cable, since other code probably uses those names, so I'll alias them to the matching error bits. Reordering means any stored or serialized integer values change, which still needs a look. Callers comparing with == against a single member should probably move to HasFlag.

The code that fills the error code from the save-acknowledgement event still has to OR in each failed part. The test double needs to return chosen per-part results and report a connected probe. The test should pin down that a save with probe and cable box failing, and the shoulder box reading as connected, throws IOException and reports exactly Probe | Cable.